When the back office database can't be read, the credit-limit check should not let a sale through as if the customer were within their limit. It should report the limit as exceeded. Likewise, when validating a reminder (sollecito) or one of its detail lines throws, the caller should get no result at all rather than an empty list, which looks like "nothing wrong". Tests should fix both behaviours so they can't quietly regress.

The existing tests cover `IsFidoSuperato` only with a readable back office, and `TryValidate` on the reminder and detail collections only on inputs that do not throw. The error paths are not covered. I suspect the service catches the exception and falls through to a harmless-looking default: "not exceeded" for the credit check, an empty `ListaOggetti` for validation. I still need to confirm that in the service code. Both defaults are dangerous because they look like success. The safe reading of a failed credit check is that the limit is exceeded. A failed validation should return null, so callers can tell it apart from a clean pass. This fits the sibling work on `ValidaAnagrafiche`, which should return the error text, and on the promo sync and load, which should return false.

For the credit case I'll reuse the existing fixture. After the normal assertions I delete the back office file through `SqliteConnectionFactory.FilePath` and call with amount 0. That amount can never exceed a limit on its own, so `true` can only come from the failure path. For validation, a bare `CDTOSollecito` and a bare `CDTOSollecitoDettaglio`, with no inner DTO, probably make validation throw. A test should assert `Assert.Null` on both, not an empty list.